The collider-trigger handler in ItemPRITEFENScript, the letter pickup for the D/O/P/A word, uses meaningless local names: text1, text2, num and vector3. Anyone maintaining it has to work out what each one holds. The collider tag, the collected letter, the sink depth and the letter's position should each have a name that says what it is. The same pattern should read the same way across the other item scripts. Behaviour must stay exactly as it is: same tags, same branches, same -5000 and -2000 depths, same GUI calls.

The trigger handler does two things. If the other collider's tag is neither "Player" nor "Skill_Magnet", it disables the script on "Skill_BigJump". On "Skil_Big" it also drops the letter to y = -5000. Otherwise it fetches runGUI from the main camera and returns if that is missing. It then dispatches on g_CollectWord to GetCollect_D/O/P/A and plays the item sound effect. Once all four letters are held it awards the bonus and calls ClearAllCollect. Finally it sinks the letter to -2000.

The locals text1, text2, num and vector3 say nothing about their roles, and num and vector3 are declared twice in separate branches. I'll rename them to colliderTag, collectWord, sinkY and letterPos. The names num and vector3 can repeat because the two branches are separate scopes, and that stays true with sinkY and letterPos. The sibling item scripts share the same shape, so I'm using colliderTag and sinkY there too, with a position name suited to each item. That keeps them greppable together. I considered folding the repeated sink-to-y block into a shared helper, but that changes structure rather than names. It also touches the odd chained assignments through the unused locals y and _, whose purpose is unclear. I'm leaving those as they are so this stays a pure rename.

Edge cases: the "Skil_Big" tag spelling must stay exactly as written, since renaming must not touch string literals. The var-versus-int typing of the -5000 and -2000 values stays as is. There is no behavioural change to test. A check should confirm that the letters still register through GetCollect_*, that collected letters land at -2000, and that big-skill hits land at -5000.